In the main menu, once chapters have been bought, the coin counter shows the balance minus what was paid. The balance that the lock purchases check is not reduced, though. A player with 30 coins who has opened chapter 2 sees 13 but can still afford chapter 3, which costs 18. The amount paid for opened chapters should come off the real balance, so the number on screen and the funds the next unlock checks agree.

Right now the switch on the opened-chapter count sets txtMayaCoins.text to mc minus the running total of paid costs. The totals are 17, 35, 54, 74 and 95, the same as the OpenLock costs. The subtraction only lives inside the display expression, so mc keeps the gross earned coins. Any OpenLock method that compares against mc therefore sees money that was already spent. The fix I want is to subtract into mc itself with -=, in each case from 1 to 5, so the field holds the net balance and the label shows that same value. I could instead give each lock check its own offset, but that repeats the cost table in another place. Keeping one authoritative net balance is simpler. I'll also reword the comment, since the total now comes off mc before it is shown.

This only holds if the switch runs once per menu load. Running it again would subtract a second time, so I should probably check where the coin count and this block are triggered. The case with no opened chapters never subtracts. A test should set biglevel to 1 and mc to 30, then check that "13" is displayed. It should also check that OpenLock3 is refused with the negative sound, biglevel stays 1, lock3 stays active and mc stays 13. Finally, after adding 5 coins (enough for the 18 cost), the purchase should go through and biglevel should become 2.